The collision scripts that break pyramids and tall bars are hard to read. In Pyramids, the local that holds the spawned smashed prefab is called `gameObject`, which is easy to confuse with the component's own `gameObject` (the object being hit). The random value that picks a smash sound is called `num`, `num2` or `num3`, which says nothing about what it does. LeftRightMove and test have the same kind of vague names. I'd like these locals to have names that say what they hold, with gameplay, scoring and sound choice left exactly as they are.

Pyramids handles a ball hit in several branches. One branch instantiates `SmashedPyramid` at the pyramid's position and rotation, parents it under `Holders`, adds 2 to `GameControl.BallsChecker` and increments `ShootBall.Objectbroken`. When `GameControl.MutePlaySound` is 0, each sound block draws `UnityEngine.Random.Range(1, 5)`, casts it to float and plays `Smash1` to `Smash4` based on the value. Because the upper bound is exclusive, the draw is 1 to 4. The logic is fine. The trouble is the names: a local called `gameObject` shadows the MonoBehaviour property, so `gameObject.transform` reads as the pyramid itself, and `num`, `num2` and `num3` hide that they select a clip.

I'm renaming the spawned object to `smashedPyramid` and every clip selector to `smashClip`. I could fold the four `if` checks into a switch or an array of AudioSources. I'm leaving that alone on purpose: this is a naming pass, and changing the control flow would make it harder to check that nothing changed. I'm also dropping the explicit `(float)` cast. `Random.Range(int, int)` returns an int, and that converts to float implicitly with the same value, so the `== 1f` and later comparisons behave exactly as before.

One edge case is reusing the name `smashClip` in three places. C# rejects a local that redeclares a name from an enclosing scope. Each declaration sits inside its own `if (GameControl.MutePlaySound == 0f)` block. I still need to confirm those blocks are siblings and not nested, or the file won't compile. The existing comment notes that a hit with `Ballcount` 1 can play two clips, because the clip is drawn again in each block. Renaming keeps a separate draw per block, so that stays true.

The same cleanup applies elsewhere. In LeftRightMove, the spawned `SmashTallBar` local becomes `smashedBar`, and its clip selector becomes `smashClip`. In test, `Type3` becomes `SmashedBar`. No test should see any difference. The project should compile, and in play mode a ball hit should still spawn the smashed prefab under the right parent, add the same amounts to `BallsChecker` and `Objectbroken`, and play one of the four clips when sound is not muted.